Logging calls across the UI module go through a member named `jl` on `Log2`, which tells a reader nothing about what it does. The same goes for the `czu` member on the selected-device wrapper. The logging entry point should have a readable, conventional name, so that the timer, cancel and forced-start paths read clearly. Logging behaviour must stay exactly as it is today.

In this class, `ForceStart`, `Cancel`, `CancelAsync` and `Timer_Tick` each begin with `Log2.jl(IsDebugMode, ResourceStrings.GetString(...))` and then do their real work. That work is dropping a tick while `lastDataLoader.IsTaskForAllDevicesInQueue` is set, cancelling the loader, or starting `Cancel` on a task. The name `jl` is unclear, and the same call appears in other files: the photo and tacho device updaters, and the exception handler in `DeviceCrumbNode`. I'm renaming the method to `WriteLine` on `Log2`, which matches what it does. I'm keeping both overloads, the one that takes the debug-mode flag and the single-argument one. The alternative is a wrapper that keeps `jl` alive next to the new name, but two names for one thing would keep the confusion going. A straight rename is cleaner.

This is a pure rename. The resource string ids, the debug flag argument and the call order stay as they are. The declaration on `Log2` itself needs changing, and I still need to search the whole project for any remaining `jl` callers. The related `czu` to `Device` rename on the selected-device type goes in alongside, because the period-request form uses it. Nothing here changes behaviour, so the real check is that the solution compiles with no callers left over. An existing test that captures log output can confirm the same messages still appear.